The static helpers in TreeVertexTags read badly. InitTags and SetTags name their by-ref target `_tags`, which looks like an instance field in a static class. The incoming data is called `tags` in the first and `tags`/`tagCommaSepPair` in the second, though nothing here is comma-separated. The file also imports namespaces it never uses. I'd like these helpers and the file's imports cleaned up so the code says what it does, with no change in behaviour for any caller.

Today InitTags takes `ref TagsDictionary _tags` and a `Dictionary<string,string> tags`. It clears the dictionary or creates it if null, then copies in every entry whose value is non-null. SetTags creates the dictionary if null, then for each pair either sets the value or, when the value is null, removes the key. The loop variable is called `tagCommaSepPair`, which suggests comma parsing that doesn't happen. The leading underscore on a by-ref parameter in a static class hints at a field that doesn't exist. Having both `_tags` and `tags` in the same signature makes it easy to confuse target and source.

I'll rename the target to `tags` and the source to `newTags` in InitTags and to `pairs` in SetTags. The loop variable becomes `pair`. I'm only renaming and leaving the logic alone. That includes the redundant `else if (tags != null)` guard in SetTags, which can never be false after the null check above it; removing it is a separate decision. I'm also dropping `using System`, `System.Collections.Concurrent` and `Vertex.Traits`, which nothing in this file appears to reference. If the compiler disagrees, that tells me quickly. The same tidy-up fits the TagsDictionary file and the fully-qualified IComparer in MinderComparer.

Callers pass arguments by position, so the renames shouldn't break them. I still need to check for any named-argument calls such as `tags:`, which would now bind differently. Existing tests should pin behaviour. InitTags with a null source leaves an empty dictionary, and null values are skipped. SetTags with a null value removes an existing key and creates the dictionary when it starts out null.